The search-settings dialogs in the account manager leak resources. Each time a user adds or edits a query condition or a display attribute, a child form opens modally, and it is never released when it closes. Over a long session those window handles and their resources pile up. Separately, LoadSettings stores the incoming settings object only partway through reloading the grid. That ordering makes the reload depend on stale state. The goal is for every child dialog here to be released once its result has been read, and for LoadSettings to be consistent from its first line onward.

Right now the four click handlers that add or edit query conditions and display attributes each create a child form and call ShowDialog. On OK they copy LdapAttribute, ConditionsCode, or AttrDisplayName into objTypeSearchSetting, and then they leave the form for the finalizer. A form shown with ShowDialog is not disposed when it closes, so its handle and components stay alive until garbage collection, and these dialogs can be opened many times. I will call Dispose on each form after its result is consumed. In the add-attribute and edit-attribute handlers that call goes before the trailing LoadSettings. In the two query handlers it goes after the OK branch, inside the existing block in the edit case. I am choosing explicit Dispose calls over wrapping the forms in using blocks because it keeps the current control flow intact, and none of these handlers returns early between showing the form and the point where I dispose it. Other forms in the project get the same treatment.

In LoadSettings, objTypeSearchSetting is assigned only after the dgvQueryData rows have been rebuilt. Anything that fires during the Rows.Add calls, such as grid events, would probably still see the old object. Moving the assignment to the top makes the field current before any control is touched. Callers already pass objTypeSearchSetting back in after edits, so for them nothing changes. A test should repeatedly open and cancel each dialog and confirm that handle counts stay flat. It should also check that the grids reflect the edited settings.